Nothing checks what stalking does when the farm's only breeding horse is a gacha race horse, which stalking leaves out of its list, and the player also owns one item horse. In this case the horse list is empty, and the screen could stall while loading or leave the gacha unusable without anyone noticing. I want a test that covers this case. It should show that the stalking screen finishes loading with no regular horses and one entry in the item-horse list, and that tapping the gacha button still opens the farm gacha dialog.

The farm tests already drive the game through a GameRun with a fake server whose Answer callback can fill in reply packets. I can use that to make FetchBreedingHorseRepPacket return exactly one horse. That horse is built with the existing Horse helper and gets an mItemHorseID of 1, which should mark it as a gacha race horse that the stalking list skips. The stalking sequence never gets an empty regular list in the current tests, so the case where loading has to finish with nothing to show goes unchecked.

For setup, I need an item horse kind table so mItemHorseDataParam can resolve ID 1. I write a count followed by one serialized HorseData into a stream, name the kind "Umao", and pass the bytes to ItemHorseDataInit. The user data then needs one ItemHorseData with unique ID 77 that points at kind 1. I set mRetired on the kind because the item horse probably has to pass a retired check to appear in the stalking item list. I'm inferring that and should confirm it against SeqStalking.

The flow mirrors what a player does. Change to the Farm scene and wait until Scene_Farm exists, getBreedingHorseData_ is set, and LevelLoader is gone. Tap buttonStalking_ through TapWhenReady, then dismiss the explanation CommonDialog with OnClickButton1. I treat startButton_ becoming active as the sign that loading reached its end. That signal fits best because the question is whether an empty list still completes.

The test should check that horseList_.Count is 0, which shows the gacha horse really is left out. It should check that sraList_.Count is 1, which shows the item horse is offered. Finally, tapping gatchaButton_ should produce a FarmGatchaDialog. Each RunUntil gets its own label so a failure shows which stage hung. No production code changes, so the test only pins the behavior that exists now.